The codebase has accumulated redundant constructs that analyzers keep flagging, such as needless casts, unused locals, `? true : false` and `== true` comparisons, and stray semicolons. These clutter the code and hide real warnings. I want them cleaned up without changing any behaviour, including where object properties are loaded into a data table.

Today the property loader builds a query joining ID_VALUE and ID_PROPERTY for the current mID, valid at SYSDATE. It passes it to mDb.FillDataTable with an explicit (ParameterCollection)null as the parameter argument. No parameters are used, so null is correct. The cast is what an analyzer reports as redundant, and I want to drop it in line with the other cleanups.

The one real risk is overload resolution. A cast on null usually exists to choose between overloads. If FillDataTable has another three-argument overload whose third parameter is also a reference type, a bare null would either fail to compile as ambiguous or, worse, bind to a different method. So I still need to check the DBLib overloads before relying on this. If it still binds to the ParameterCollection overload, behaviour is unchanged. A test should confirm that mObjectProperties is still filled for a document with valid values and is empty when none exist.